When a domestic or international shipping service is removed from a listing, its cost overrides have to be dropped and the later overrides of that type moved up by one. Two pages each carry their own copy of that logic, so a fix to one can miss the other. We want one shared behaviour that both pages use, with no change in what users see.

On this page, removing a domestic service calls a private helper, RenumberDomesticCostOverrides. It returns early when ShippingCostOverride is null. Otherwise it removes every DOMESTIC override, compared case-insensitively, whose ShippingServicePriority equals the removed sort order id, and then decrements the priority of DOMESTIC overrides above that id. The international page repeats the same steps inline for INTERNATIONAL and uses `?? []` to cope with null. Those are two copies of the same rule that can drift apart. The rule depends only on the override list, a type string and a priority, and it describes how overrides follow slot renumbering. So I am moving it to a static RemoveSlot method on ListingShippingCostOverride, rather than to a base page or a helper on one page, and both pages will call it.

The shared method has to keep the null early return, the case-insensitive type match, and the ordering where removal happens before the shift. A test should check the following. Overrides of the removed slot disappear. Higher-priority overrides of the same type go down by one. Overrides of the other type, and lower priorities, stay as they are. A null list does not throw.